Several test suites push items into the frame's lists over the CPL client, and each one does it with its own code. The KSP fixture has a private unsafe SetFrameListItem, the KSP source-name test opens a native adapter inline, and the Devices and MMS_Master tests call an instance helper on their fixture. Tests need one shared way to set a frame list item on a given port, so the native plumbing lives in one place.

In this M/E acquire/release test I call fixture.SetFrameListItem twice: once to report the M/E acquired by Suite2, and once to report it free under the same ItemHandle. Other suites do the same thing differently. The KSP fixture builds a CCPLClientAdapter, opens it on its own Port, and calls CPLClient_SetListItem. The KSP source-name test does that inline inside an unsafe method. So there are several copies of the same native handshake, and they differ in the port, the adapter's name and whether the results are asserted. Because it is an instance method on one fixture, the KSP tests, which run against their own frame port, cannot reuse it.

I'm making the helper a static FrameFixture.SetFrameListItem that takes the port first, and switching every caller over to it. Here that means passing FrameFixture.Port and otherwise keeping the LID, list number, DID and item as they are. A static with an explicit port lets KSP pass KspFrameFixture.Port without needing a FrameFixture instance, which an instance method or per-fixture overrides would not allow. The second call has to keep reusing item.ItemHandle so that the release updates the existing entry rather than adding a new one. The test should still wait for Suite2 to be set, then see the release reported, then see Suite None on the same physical device.